When a call on the test host is conferenced with another call, no conference room is booked on the conference side that matches that call. The call has nothing to join. The room for an ad-hoc conference should carry the conference call's own guid, so the waiting call can recognise its room and move its legs in.

At the moment, BookRoom always sets both CallGuid and DBGuid to fresh Guid.NewGuid() values. That works for booking a stand-alone room. An ad-hoc conference is different: the host's "conference" command creates the conference call with an id, and the room booked for it has to be named by that same id. Otherwise the module's report of the booked room probably cannot be matched to the call that is waiting for it.

I'll add an optional Guid? a_guid, defaulting to null, and use a_guid ?? Guid.NewGuid() for both guids. Existing callers don't change and still get fresh, separate guids. For ad-hoc rooms, the two guids are identical on purpose. A test should check two things: BookRoom with a guid returns data whose CallGuid and DBGuid both equal that guid, and BookRoom without one still produces new guids.